When a player taps a passed or locked picture in the lobby, the picture operation window opens with only a true/false flag. It cannot tell which picture was chosen or show that picture's name. The window should open for the specific picture the player selected.

Today the click handler sets GameSltInfo.CurSltPackId and GameSltInfo.CurSltPictureInfo. It then opens WindowId.PICTURE_OP with an object array holding a single bool: true for PASSED, false for LOCK. The window has to read the global selection state to learn which picture it is showing, and the bool only says whether the picture is already passed. I want the window to get the picture's identity directly. So I pass a list of ids (for now just new[] { _info.id }), the selected id, and _info.name, and I do it the same way in both the PASSED and LOCK branches. The id list probably lets the window support paging across several pictures later. I keep setting the GameSltInfo fields, so any other code that reads them still works.

The PICTURE_OP window's open handler probably has to change to read these three arguments instead of the bool. It also needs to work out passed versus locked on its own, most likely from the picture's state or from GameSltInfo.CurFreeType. Any other callers that open PICTURE_OP with the old bool argument need a look. A test should check that opening from both states shows the correct id and name, and that the locked flow still shows the right free type.